The dashboard rules repository fails when a page creates it through the constructors that take no data context: nothing sets up a context, so adding, reading or deleting rules breaks. Every construction path should work against the database, including deleting a rule.

Two of the constructors, the one ending in the bool c flag and the one taking ds and mgr, only copy serial, user id and employee number into fields. Their first line is empty and _ctx is never assigned, so it probably stays null. Any query or SubmitChanges through those instances then fails. I will have each of them create its own context with INFOHRDBDataContext.CreateContext(), the same call the tests use. That keeps the existing call sites unchanged, and the constructors that accept a context keep using the one passed in.

DeleteDashboardRules calls DeleteOnSubmit(hp) and then SubmitChanges. The base DeleteOnSubmit probably takes a second argument now, and I pass false. I still need to check what that flag controls so the delete happens exactly once. A test should add a rule, find it by id, change it, delete it with DeleteDashboardRules, and confirm from a fresh context that it is gone.